The block attribute exporter no longer builds against the rest of the project. It calls polyline, hatch, region and entity helpers that do not exist under those names, and it sets KML polygon properties that the polygon model does not have. It also pulls in several project namespaces and an external API it never uses, and it sits in a namespace that probably no longer matches the other half of this partial class. I want the exporter to compile cleanly against the project's current extension methods and KML model, with export behaviour for polylines, curves and hatches unchanged.

Right now the exporter's polygon path does four things. For a polyline, it refits it if needed, collects its 3D points, and repeats the first point when the shape is closed. For lines, circles, ellipses and splines, it converts them to a polyline and marks circles and ellipses as closed. For hatches, it builds a region from the boundary curves and traces the perimeter as a closed ring. For colour, a ByLayer colour is resolved by opening the layer record in the transaction. All of this is written against names like NullFit, Fit, ClosedFit, GetPoint3dCollection, ToPolyline, GetCurves, GetPerimeter, entity.Layer, and the KMLPoly fields fillColor, filled and polyOutline. Those names do not match what the project actually provides, so the file does not compile.

The fix is to line the file up with the APIs that really exist. On the CAD side, the layer record is looked up by LayerId. Closedness comes from the polyline's own Closed property, and arc segments are detected with HasBulges. On the project side, the helpers live in CYLAVIO.Extensions: ReduceBulge, getPoint3dCollection, ConvertToPOlyline, GetBoundary on the hatch, and toPolyline on the region. The casing of getPoint3dCollection and ConvertToPOlyline is unusual, but I have to call them exactly as they are declared. KMLPoly exposes acColor, isClosed and isHatch, so I map fillColor to acColor, filled to isClosed, and polyOutline to isHatch. The usings for MPF_API_DLL, Vehicles, Parsers, Parsers.UI, SurfaceManager and its data structures are not used anywhere in this file, so I drop them rather than keep references that only add coupling.

I also move the namespace from CadInterop to Singletons. BlockAttributeExporter is partial, and its other part probably lives in Singletons. Two halves in different namespaces would be two different classes, not one, so the namespace has to match. I still need to confirm where the other part is declared. I considered adding shims that forward the old names to the new ones. That would leave two vocabularies for the same operations, so renaming the call sites is cleaner.

Some semantics need care. Swapping NullFit for HasBulges changes the condition. The comment above it still talks about fit data being unset, and it should be reworded to say that bulged segments are flattened first. I need to check that ReduceBulge returns a new polyline rather than mutating in place, because the code reassigns Pline and PolylnFrmRegn. I also need to know what the false argument to region.toPolyline controls, since the perimeter's normal is overwritten with the hatch normal right afterwards. Finally, Closed must give the same answer ClosedFit did for polylines whose last vertex coincides with the first. Otherwise the ring could gain a duplicate closing point or lose one.

The hatch branch keeps its existing behaviour: the perimeter is always treated as closed and its first point is appended. The circle/ellipse branch still sets isClosed from the entity type. The early returns for empty conversions or a missing perimeter stay as they are. The ByLayer lookup now appears in both GetEntityColor and the hatch branch with LayerId. The hatch branch could call GetEntityColor instead, but I leave that alone to keep this change to a rename.

Tests should pin down the following. A closed four-vertex polyline exports five points with isClosed true. An open polyline exports its vertices unchanged with isClosed false. A bulged polyline is flattened before its points are taken. A circle yields a closed ring, while a line or spline stays open. A hatch produces a closed polygon with isHatch set and a ByLayer colour resolved to its layer's colour. A conversion with no vertices adds no polygon.